The generated Ajax proxies break in two ways. When a page's URL has a query string, especially one with an apostrophe or a slash, the proxies build a wrong handler address or a broken script. Object parameters are also serialized into text the handler cannot read once they hold double quotes, control characters or nulls. Proxies should always call the page's folder, and object arguments should arrive intact.

The `_hostname` property takes `Context.Request.Url.AbsoluteUri` and cuts it at the last '/'. That URL includes the query, so with `?from=it's/home` the cut falls inside the query string. The apostrophe then ends up in the emitted script and probably closes a single-quoted string early. I'll build the base from `GetLeftPart(UriPartial.Path)`, which drops the query, and replace any remaining `'` with `%27`. `__MTNtoSource` has several problems. Its `Escape` regex never matches `"`. It emits `\x` escapes, which are not valid JSON. It calls the non-standard `String.charCodeAt`. `null` falls into the object branch because `typeof null` is 'object'. `indentValue` is set only in one branch and is never declared. I'll escape quotes and backslashes, emit `\u00XX` for control characters, test `obj !== null`, and declare `indentValue` with a tab in debug mode.

The test should load `Default.aspx?from=it's/home` and check three things: the sum, total and hello calls still succeed, the served page no longer contains "it's", and the serialized source parses as JSON. That JSON must keep `say "hi"\n` and have nulls both as a property value and as an array item. The upload expectation changes to "Tom's photo…", probably so an apostrophe in a value also travels through the form path.